Adding a bent to a bridge whose piers were never generated fails, because the pier list does not exist yet. Also, scaling a bridge leaves the start and end abutment stations at their old values, so abutments end up in the wrong place.

The two bent-adding methods, one appending and one inserting at index i, call CreateBentSection and then go straight to the _piers field. The Piers getter also returns that field unchanged. If nothing has generated piers yet, _piers is probably still null, and the Add or Insert throws. I want the list created lazily inside the Piers getter, and both methods should go through the property instead of the field. That way every caller gets a valid list, and no separate null check is needed at each use. The protected setter stays as it is, so assigning null later just makes the getter create a fresh list. I still need to look for other direct uses of _piers that could hit null.

The Scale method multiplies StartSection and EndSection by the scale factor and scales the lines. It never touches StartAbutmentStation or EndAbutmentStation, so those should be scaled by the same factor. Tests should cover adding and inserting a bent on a bridge with no generated piers, and check that both abutment stations are multiplied by the scale factor.